When a known field such as 18 arrives with a wire type the reader does not expect, its value is left unread. The reader then takes those bytes as the next key and misparses the rest of the message. Such values should be skipped, as unknown fields already are, so decoding continues correctly.

In the read loop, each known field checks its wire type. For field 18, a mismatch hits `break`, which leaves the switch and ends that pass of the loop without consuming the value. On the next pass the loop reads a key out of the value's bytes, which throws or corrupts later fields. The default branch already calls `ProtocolParser.SkipKey` and then breaks. I could add a `SkipKey` call in front of every mismatch `break`, but there are many cases. One `SkipKey` after the switch covers every fall-out path at once. The default branch then has to `continue` after its own skip so the value is not skipped twice.

This only works if every case that reads a value successfully ends with `continue` and not `break`. Otherwise the following field would be skipped silently, so I still need to check all the cases. Field 0 still throws before anything is skipped. The other message readers have the same shape and need the same change. A test should encode field 18 with a non-varint wire type, followed by a valid field. It should check that the following field decodes and that field 18 keeps its prior value. Another test should check that an unknown field is still skipped exactly once.